When a stored-procedure call is built from parameters whose names already begin with a colon, the generated SQL contains a doubled marker such as "::id". The statement then fails or binds the wrong thing. Names written either with or without the leading colon should produce the same single-colon placeholder, so callers need not know the convention.

In both places where the parameter list is built, one in the FDO parameter path and one in the Mg parameter path, the code hands each parameter to ProcessFdoDataParameter or ProcessMgDataParameter. It then appends ':' followed by parameter.ParameterName verbatim, plus a comma. A name supplied as ":id" therefore comes out as "::id". The fix belongs at the point where the text is assembled: if the name is non-empty and its first character is ':', I append it without that character. The string.IsNullOrEmpty guard keeps empty or null names from throwing on the index. Those names still append as before.

I leave the name passed to the Process* helpers unchanged. Whether they need the same normalization so the bound name matches the placeholder still needs a look. A test should cover names with and without a leading colon in both paths and confirm each yields a single ':' in the SQL. It should also check that a name like "::x" loses only one colon.